The Guid wrapper's constructors are marked to be hidden from COM, and the build now trips over those marks. The project needs to compile again. .NET callers must keep every overload, and COM clients must see the same surface as before.

Each parameterized constructor on the Guid wrapper carries ComVisible(false). That covers the ByteArray overload, the uint/ushort/byte overload (which is also CLSCompliant(false)), the int/short/ByteArray overload and the all-signed overload. As far as I know, ComVisibleAttribute's allowed targets do not include constructors, so the compiler probably rejects these marks. Even where they were accepted, they would hide nothing: COM activation only goes through a parameterless constructor, so constructors that take arguments never reach the type library anyway. The right fix is to drop the attribute from these constructors. Renaming or removing the overloads would break .NET callers. The CLSCompliant(false) mark on the unsigned overload stays, because it is valid there and still matters.

The same pattern sits on constructors in other wrappers, such as GenericUriParser, GopherStyleUriParser and GenericSortedList, so I am sweeping those too. Their nearby comments still talk about hiding from COM, which is probably worth a later look. The threading wrappers also need their ComSourceInterfaces pointed at IClrObject. A test should confirm that the assembly builds, that every Guid overload still constructs the expected System.Guid, and that the exported COM surface does not change.